Closing the notice popup is supposed to cancel any notice image download that is still in progress, but the download keeps running after the popup closes. It should actually stop when the popup closes, so its completion callback no longer fires against a popup that is already gone.

The popup starts the image download by handing the enumerator from _DownloadNoticeImg directly to StartCoroutine. On close it calls StopCoroutine with the string "_DownloadNoticeImg". In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing here. The download finishes anyway, and its delegate then logs progress and tries to put the image into a popup that has been closed.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle on close, then clear it. I could instead start the coroutine by string name to match the existing stop call, but that API can't pass the several arguments plus a callback, so the handle is the right way. The null check covers the case where the popup closes before any download started. A repeated close is also harmless, because the field is cleared after stopping.

It is probably also worth checking whether OnDestroy should stop the handle. A test should close the popup in the middle of a download and confirm the callback never runs.